The provider code spells out `System.Net.HttpStatusCode` in full in a couple of places, while the short form would read the same. This is inconsistent and noisy. These references should be tidied to the short type name without changing behaviour.

Today the failure branch that maps any other error to SeeOther sets `response.StatusCode` using the fully qualified `System.Net.HttpStatusCode.SeeOther`. The later check compares `licenseResponse.StatusCode` against the fully qualified `System.Net.HttpStatusCode.Created` before throwing `ServerUsageDataWebException`. Neither needs the namespace prefix if `System.Net` is already imported. I still need to confirm that a `using System.Net;` or an equivalent global using is present, because no import is being added alongside this. I also need to check that no other `HttpStatusCode` type in scope would make the short name ambiguous.

This is purely cosmetic. I am shortening the name rather than adding an alias or refactoring the status handling. The semantics stay identical: SeeOther is still assigned on failure, and anything other than Created still raises the exception. Existing tests around those two paths should keep passing untouched. The only real verification is that the file compiles and resolves `HttpStatusCode` to the `System.Net` enum.